The battle prefab setup helper is copied word for word into both the quest tests and the tutorial tests. The tutorial copy even says it mirrors the quest one. Two copies can drift apart, and any new test class that fights a battle would need a third. The setup should live in one place that every game test can use.

Right now QuestTests has a private static BattlePrefab and TutorialTests has a static one of its own. Both load "BattlePrefab" from Resources and give each of the attacker and defender armies two soldier objects carrying SNSUISpriteAnimation. Both hide the two flee dialogs and call GetComponent<UISprite> on each of the ten hero card textures. The bodies are the same, so the only cause is duplication. Both classes derive from GameTest, which already holds shared helpers such as AssertNoException, so the helper fits there as a protected static method. I prefer that to a separate static utility class because callers keep using the bare name BattlePrefab() and their call sites stay untouched.

The method stays static, because the call sites may be in static contexts. Its body moves over unchanged. I keep the quest copy's comment, since the tutorial one names another file. Moving the method changes no test's behaviour. The existing quest and tutorial battle tests, J67 for example, should still pass, and that check is enough. I should also look for any other test class that copies this setup.